A new stand gets two treatment units in the wrong order. Unit 0 is Natural and unit 1 is Planted, but the import template treats units 1 and 2 as Planted then Natural. Imported data therefore ends up attached to the wrong regeneration type. The default stand should follow the template's order so imports land on the correct unit.

The stand setup code ReDims cTreatmentUnit(1), which gives two clsTreatmentUnit objects. It fills field 0 with the PNC description and field 5 with the code. Today index 0 gets sPNCdesc/sPNC(enumPNC.Natural) and index 1 gets Planted. The import template's column building (Buildcolumns) assumes treatment unit 1 is Planted and unit 2 is Natural, so the two disagree. One fix would be to remap indices in the import path. Swapping the defaults here is simpler and keeps one canonical order, so I'll put Planted at index 0 and Natural at index 1. I'll also update the comment to state the order and tie it to Buildcolumns.

Code elsewhere that reaches cTreatmentUnit(0) or (1) by position and assumes "0 is Natural" probably exists. I still need to search for it and check that any saved stands or reports don't depend on the old order. A test should create a stand and check that unit 0 has the Planted code and description and unit 1 has the Natural ones. It should also run a two-unit import and confirm each row lands on the matching unit.